Under Mono, several labels that show a value draw nothing. These are the splash screen's status message, the folder path in each export dialog (video, multi-footage video, footage group, image) and the camera setup's minimum and maximum size readouts. Each one is laid out shorter than a line of text, so on Linux the user sees blank space instead of the status, the chosen folder or the size limits. Each label should be tall enough to show its text, and this should stay true.

Each of these labels has a fixed designer size 13 pixels high: m_lbStatusMessage on the splash, m_lbPath in the four export forms, and m_lbSizeMinX, m_lbSizeMinY, m_lbSizeMaxX and m_lbSizeMaxY in ui_camera_setup. With Mono's font metrics a text line is taller than 13, and a label lower than its text paints nothing. I could turn on AutoSize, but the path and status labels have fixed widths, and the size readouts use MiddleCenter alignment in a 40-pixel box. AutoSize would change their widths and could push neighbouring controls around. So I keep the widths and only raise each height from 13 to 17. The fixed locations stay the same. I still need to check that the taller boxes don't overlap the controls below them.

A test should state the rule rather than the number. It builds each form, finds each label by name and asserts that Height is at least PreferredHeight, so a font or platform change shows up. Building ui_camera_setup needs a native camera, so the test creates one with Module1.CreateCameraBase and destroys it in a finally block. The assert message should give the label name and both heights, so a failure is easy to read.